The numeric input control misbehaves on machines whose regional settings use a comma as the decimal separator. Typing a value with a dot either fails to parse or is read wrongly, and text that does not parse at all can throw from the property-changed handler instead of being quietly discarded. The displayed text also switches its separator depending on the user's culture. The control should use a dot as the decimal separator everywhere, whatever the machine's culture. It should parse and display values the same way in every culture, and it should fall back to the current Value whenever the typed text is not a valid number.

Right now the ValueText callback strips spaces. It then skips parsing only for empty text or a lone dot, and calls double.Parse on everything else. That call uses the current culture. Under a comma-decimal culture, "1.5" either fails or has its dot treated as a group separator, which gives a different number. Any other garbage that reaches this point, such as "1.2.3" or a stray minus, also throws from inside a dependency property callback. Formatting has the same culture problem. Three places turn Value back into ValueText with ToString(format), and they emit a comma under such cultures. That conflicts with the dot-based format string and with the lone-dot check, which assumes a dot.

I want to pin everything to the invariant culture. I'll parse with TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, and fold the parse result into the existing guard. When parsing fails, the existing else branch resets the text from Value. That is already the behaviour the comment describes for empty text and a dot, so no new path is needed. I'll keep the explicit empty and "." checks for clarity, even though TryParse would reject both anyway. Float allows a leading sign, a decimal point and an exponent, but no thousands separators. That's fine because spaces are already removed. All three ToString calls need the invariant culture as well. The callback re-enters itself with its own formatted output, and that output has to parse back to the same string. A culture-formatted comma would otherwise break that round trip.

Tests should run under a comma-decimal culture such as de-DE. Setting ValueText to "1.5" should give Value 1.5 and display text with a dot. Invalid input like "abc" or "1.2.3" should not throw and should restore the text from Value. Clamping to Minimum and Maximum and rounding to DecimalPoints should still apply. Setting Value directly should produce dot-formatted text.